Some local variables in the production math and booklet-opening code have unclear, placeholder-style names, such as `out_` for a calibrated point and `saved1` for a saved layout. Give them names that say what they hold, so the margin checks and job-opening logic are easier to read and maintain. Behaviour must not change.

In the margin check, the result of `calibration.Apply`, which takes a point converted with `Units.Pt` and its y flipped against `s.SheetHeight`, lands in a variable called `out_`. It is then turned back through `Units.Mm` and compared against the machine margins with the 0.001 mm slack. The trailing underscore only avoids the `out` keyword and hides that this is the calibrated point. I am renaming it to `calibrated` and leaving the arithmetic, the flip and the comparisons exactly as they are. In `BookletMaker.OpenJob`, `saved1` holds `saved.Layout`, so `layout` is the obvious name. I could have inlined `saved.Layout` everywhere, but it is used several times, and one local keeps the `Options` constructor and the `LayoutHash` comparison readable.

These are pure local renames with no change in scope, so behaviour cannot change. I still need to check that neither method already has a local named `calibrated` or `layout` that would clash. Existing tests on out-of-margin detection and on rejecting jobs with advanced settings should keep passing unchanged. No new test is needed beyond confirming the build is clean.